Every print job for this printer also writes its byte chunks to a file named T320ProTest.bytes in the application base directory, replacing the file each time. Release builds should stop producing this file. Debug builds should still write it, so developers keep the dump for inspecting jobs.

Right now ImageToPrintContent puts together the settings header, the chunks from GetImageData and FinishCmd. Before it returns, it always combines EnvironmentUtil.GetAppBaseDir() with "T320ProTest.bytes", creates that file with File.Create and writes every chunk to it. That is a debugging aid left on in production. Every job touches the disk. If the base directory is not writable, the exception probably aborts a job that could otherwise print. I want the dump only in debug builds.

I'll wrap the file-writing block in #if DEBUG so it isn't compiled into release builds at all. A runtime setting would be the other option, but nothing in this method reads configuration, and a compile-time guard needs no new plumbing. The returned list is built before the guarded block, so it stays the same in both builds. I'll also update the summary comment to say the file is written only in debug builds. A test should check that a release build creates no such file while returning the same chunks in the same order.